In the scheduler's day-type views, the appointment resize rectangle does not follow horizontal scrolling. While dragging or resizing, it drifts away from the appointment it belongs to. Separately, after the special time region template view is disposed, the view still holds a reference to the dead template view. The rectangle should stay aligned while scrolling, and the disposed view should be released.

When the horizontal offset changes, the code pushes the new value through UpdateScrollOffset to dayView, dayAppointmentsView, appointmentResizeView, selectionView, currentTimeIndicatorView and hoverView. appointmentResizeRectangle is skipped, so it keeps drawing at the old offset and slides out of line with the appointment during horizontal scrolls. The simplest fix is to add it to that same sequence with the same null-conditional call, so it is handled like its siblings. That assumes the rectangle's type exposes an UpdateScrollOffset that takes the offset; I still need to confirm that. I prefer this over recomputing the rectangle's position elsewhere.

The cleanup path for specialTimeRegionTemplateView disconnects the handler but leaves the field set. Later code could then touch a disposed view, or the view could stay in memory. I will set the field to null after the handler block, still inside the existing guard. A test should scroll horizontally during a resize and check that the rectangle's offset matches the other layers. It should also check that the field is null after cleanup runs.